In the EN 206 requirements report, the CEM II sections print the wrong values for some maximum A/(A+C) ratios. The lines for limestone addition of category A, and in one RTF branch the line for siliceous addition of QZ mineralogy, show the limits that apply to CEM I, while the neighbouring lines for the same cement, such as ground slag, correctly show the CEM II limits. Users who read or file this report get an inconsistent and wrong maximum addition ratio for CEM II concretes. Both the plain-text and the RTF output should show the CEM II limits wherever the report is describing CEM II.

The report builder in Module General writes each maximum A/(A+C) ratio twice: once into the plain-text Result string and once through the rtf writer. In the CEM II block, the slag line already reads EN206_A_AC_LM_CEMII and the QZ siliceous line in Result reads EN206_A_AC_Sil_CEMII. The limestone category A line, however, reads EN206_A_AC_Cal_A, which is the CEM I property, in both Result and the RTF branch under Beton.Addition. The RTF Case 6 line for QZ siliceous addition reads Beton.EN206_A_AC_Sil instead of the CEMII property. The wording is identical to the CEM I lines, so the text and RTF paths have drifted apart, and it is probably a copy-paste slip. A second CEM II-style block further down, around the later Result and rtf pair, has the same limestone mistake.

The fix is to point these reads at the _CEMII properties: EN206_A_AC_Cal_A_CEMII for limestone category A and EN206_A_AC_Sil_CEMII for siliceous QZ. I need to confirm that EN206_A_AC_Cal_A_CEMII exists on the Beton object and is filled by the same code that fills EN206_A_AC_LM_CEMII. If it is not, the report would print 0.00 instead of a wrong value. I considered restructuring the code so each ratio is computed once and used for both outputs, which would stop this drift from happening again. For now I am keeping the change small and leaving that refactor for later.

I should check the other cases in the Beton.Addition Select for the same CEM I/CEM II mix-up. That includes the remaining RTF cases and any CEM III or other blocks. Case 2 and Case 3 are empty and need no change. The formatting "#0.00" stays the same.

The frmExigence change adds a Case 55 that maps to CbFc28.Items(10). Without it, a strength of 55 falls into Case Else and checks RbtnFc. That change needs the combo box to actually have an eleventh item, which I should verify.

A test should build a CEM II concrete with a limestone addition of category A whose CEM I and CEM II limits differ, and likewise a QZ siliceous addition. It should then assert that both the Result text and the RTF show the CEM II value.